The schema-check helpers in this admin page use local names that say the wrong thing. In checkField, the variable that holds an ALTER TABLE statement is called deleteCmd and its command is cmddel. The schema lookup result is called db, and the boolean is a bare flag. In the routine that creates the AliCategory table, the CREATE TABLE text is stored in insertCmd. Anyone reading or changing this code is misled about what each statement does. The names should describe what the code actually does. Behaviour must stay exactly the same.

In checkField, the code opens an OleDbConnection and asks GetOleDbSchemaTable for the Columns schema, filtered to table Products and column AliOfferId. It then sets a boolean from whether any rows came back. If that boolean is false, it runs "alter table Products add column AliOfferId text;". The names do not fit any of this. The schema result is db, which reads like a database handle. The boolean is flag, which says nothing. The ALTER statement sits in deleteCmd and runs through cmddel, which suggests a DELETE. Further down, a CREATE TABLE AliCategory statement is held in insertCmd. The logic itself is fine; only the naming is misleading.

I'll rename within each method and nothing else. flag becomes hasColumn, db becomes schemaTable, deleteCmd and cmddel become alterCmd and cmdalter, and insertCmd becomes createCmd. The generic cmd in the create routine already reads fine, so I'll keep it and only pass it the renamed string. The if/else that assigns true or false could collapse into a single expression, and the connections could go into using blocks. I'm leaving both alone for now so that this stays a pure rename with no change in behaviour. The SQL text, the restriction array entries and the ExecuteNonQuery calls must stay character for character the same.

All of these are locals, so no callers are affected. The only other thing to check is whether any of the old names are reused later in the same method bodies, outside the hunks I'm touching. If so, those uses must be renamed too or the build will break. There is no new behaviour to test. A build, plus a run of checkField against a database with and without the AliOfferId column, should show the same outcome as before: the column is added only when it is missing.